Calling ReplyFeed on the social transporter before any feed has been fetched, or after a fetch has failed, throws a NullReferenceException on the caller's thread. Callers expect failures to come through the SocialReplyError event, so a reply with nothing to reply to should raise that event with a recognisable "NoFeed" error type and not crash. Separately, error responses from failed web requests are never closed, and they should be.

ReplyFeed copies Queuename, Zytag and SocialType from lastsocialmediaentity into a new SocialMediaEntity, then queues the ReplyFeed worker on the thread pool. That field is null before the first GetFeed and after any failed one, so the dereference throws synchronously on the caller's thread, which bypasses the event-based error path. My fix reads the field once into a local, checks it, and if it is null raises OnSocialReplyError("NoFeed", …) and returns without queueing work. Reading the field once also means a background fetch cannot null it out between the check and the three reads. I raise the event synchronously instead of queueing it, because there is no work to do. A test should build a SocialTransporter, subscribe to SocialReplyError, call ReplyFeed("Sure") with no fetch, and assert the ErrorType is "NoFeed". No request goes out on that path, so the test needs no server.

In the WebException handler, errorResponse is only read for StatusCode and StatusDescription and is then left open. That probably holds the connection until finalisation. I read the description and compute whether the status is 404 first, then close the response if it is not null, and only then raise OnSocialNotFound or OnSocialError. The only thing that changes is that the response is closed before the handlers run.